The mouse interaction script has some misleading and leftover local names. In checkBackForInitializationRound, the flag that blocks re-outlining all the buildings is named as if it only concerned round 6. In fact it is set whenever any new round starts on that frame. A comment even has to warn readers about this. The drop-handling raycast code also has two unused locals, and a variable called a "tag" that really holds the object's name. Please make these names say what the values are and drop the dead locals, with no change in behaviour.

In checkBackForInitializationRound, a local boolean starts false. It is set to true in each branch of the round-advancement chain that calls initializeRound with 2, 3, 4, 5 or 6. Later, the block that calls SetOutline for each building checks it: that block runs only when Round is at least 2, below 7, and the flag is false. The flag is named alreadyPlayingRound6, but it means "a new round was started this frame". The comment above its first assignment opens with "Despite its name". I want the name to carry that meaning instead, so I'm renaming it startedNewRound and rewriting the comment. The comment still says the flag stops the outline block from re-highlighting all buildings while the new round's intro plays.

Round 7's branch inside the round-6 finishing block never sets the flag, and after that the outline condition requires Round below 7. I'm leaving both exactly as they are. This is a pure rename, and every reference moves together: five assignments and one read in the final condition. The compiler will catch any use I miss, since the old name will no longer exist.

In the drop handler, after the raycast hits, two locals are declared and never read: dist from hitt.distance and namee from the collider's gameObject name. Removing them changes nothing. Inside the centerIdle check, buildingTag holds hitt.collider.gameObject.name, not a tag. The tag is checked separately two levels up against "Building". I'm renaming it buildingName and updating the Debug.Log and switch to match. The switch cases on "Building_1" and the rest stay untouched, and so does the log output. I considered merging it with the removed namee, but declaring it where it's used, inside the state check, reads more clearly.

The same kind of cleanup is going into GloopNinja, where oldValue1 becomes oldMotionScale. That file is handled separately, and nothing here depends on it. Since the behaviour shouldn't change, a manual check is enough. Play through rounds 1 to 6 and confirm the buildings aren't all outlined on the frame a new round begins. Confirm they are outlined on later returns to centerIdle within rounds 2 to 6. Confirm that dropping a bottle on a building still logs its name and routes through the same switch case.